The shape-properties member that holds a shape's geometry (type TShapeGeometry) is named FileChunks. The name says nothing about what it holds and misleads anyone reading the loader, the XLSX writer or the renderer. It should be renamed so it plainly says it carries the shape's geometry, with every reader and writer updated and behaviour left exactly as it is.

Today the loader fills res.FileChunks from whichever source comes first. That is either the escaped-quote value of a BlackBranchVal child or QueueTask over the shape record's member maps, and each assignment is guarded by a null check so the first source wins. The same field is then handed to NullProcessor.WordBoundary1 to emit the "shapeGeom" fragment. The renderer reads it as a TShapeGeometry in RShiftInteger, and the draw loop uses it to choose between NuGetPack and DrawShapeBody. Its name just doesn't match its content. I'm renaming it to Geometry rather than adding an alias property, because a second name would leave the confusion in place.

This is a pure rename. The null guards and the "first source wins" order stay exactly as they are, and so does the null test in the renderer's default case. Every use has to follow the new name: the GetPageRanges call, the StateDisplay assignment, RShiftInteger and the draw loop, plus other files that probably touch the member. The compiler will flag any I miss. A test only needs to confirm that shapes with custom geometry still load, save and render the same as before.